In the doctor app's study search list, the "all studies loaded" message fades in whenever the user scrolls to the last visible item, even when more pages remain to be fetched. The paging guard also lets page requests through that should not happen. Users should see the message only once every page of results has actually loaded, and no page should be requested past the last one.

Today the ItemAppearing handler fades in the label as soon as `e.Item == lastItem`. The last item is only the end of the pages loaded so far, so the message appears after every page, not just the final one. In `Search`, the guard `(pageNo >= 1 || pageNo <= _maxPages)` is almost always true because any page number of at least 1 passes. The only real filter is `pageNo != _currentPage`, so nothing stops a request for a page beyond `_maxPages`. I will change the first clause to `pageNo == 1`. Page one then always passes the first clause, which covers a fresh search before `_maxPages` means anything, and later pages are bounded by `_maxPages`.

For the label, I will track a flag set right after `_maxPages` is recomputed from `TotalCount / Offset`: `_currentPage >= _maxPages`. I still need to check where `_currentPage` is assigned relative to that point. If it is updated after this line, the flag will lag by one page. The flag also probably needs a reset on refresh or a new search, which other code may handle. A test should show the label staying hidden while scrolling page one of a three-page result set, and appearing only after page three loads.